The register form for the ET1124A crashes or misbehaves in several everyday cases. If the serial port is listed but held by another program, opening the form throws instead of telling the user to check the port settings. Reading registers can fail with an unhandled exception instead of an error message. Typing non-numeric or out-of-range text into a holding register cell crashes the edit. The "not connected" status update can fail because it is set off the UI thread. The load progress bar never moves past one step, and the device JSON file stays open. All of these should fail gracefully.

Several unrelated faults sit in this form, and I want to fix them together because each one surfaces as an unhandled exception or a misleading display during normal use. At the "not connected" branch, `toolStripLabelConnectionStatus.Text` is assigned directly. Elsewhere in the same code path the progress bar is already updated through `toolStrip1.Invoke`, which tells me this work probably runs off the UI thread. A direct assignment there risks a cross-thread exception, so I route both language variants through `toolStrip1.Invoke` with a `MethodInvoker`, the same way the progress bar is handled.

The JSON register list is read through a `StreamReader` that is never closed, so the file handle stays open after the read. I read the text into a string, close the stream, and only then decode it. If the read itself throws, the existing outer catch still shows the interrupted-read message.

The progress bar logic is wrong as written. Inside the per-row loop it sets `Value = 0` and then `Value += 1`, so it always shows a single step and never tracks progress. I move the reset out of the loop, so it happens once before the `foreach`. At that point I set `Value` to 0 and `Maximum` to `dataGridView1.Rows.Count`, and each row only increments. The loop walks exactly `dataGridView1.Rows`, so the increments cannot exceed `Maximum`. With zero rows the maximum is 0 and nothing is incremented. Setting `Value` before `Maximum` keeps the value in range if the previous maximum was larger.

In the Load handler, `while (!_serialPort.IsOpen) { _serialPort.Open(); }` retries until the port opens, but any exception from `Open` escapes the handler. A port held by another program is exactly that case. I wrap the loop in a try/catch. The catch sets the status label to the existing "check serial port and connection configuration" wording in both languages and returns before the display-clearing pass. We are on the UI thread in Load, so a direct label assignment is fine there. I chose a catch around the open rather than pre-checking port availability, because there is no reliable way to know a port is busy short of trying to open it. The read button gets similar treatment: `readRegisters()` is wrapped so that any failure shows the "Modbus reading process is interrupted" message box instead of crashing.

For cell edits of type 1, the text path calls `Convert.ToInt16`, and the comment itself admits that non-numeric or out-of-range text throws outside the try block. I replace this with `short.TryParse` inside the guard condition. Combo box cells short-circuit past the parse because they take their data from elsewhere. Text that does not parse as a 16-bit signed number now falls into the invalid-value message branch, which the comment refers to and which I should confirm shows the intended text. The parsed `value` is then cast to `ushort`, so -1 still goes out as 65535. Negative inputs keep their current meaning, and only the failure mode changes.

Tests should pin down several behaviours. Entering "abc", "40000" and "-32769" in a holding cell produces the invalid-value message, not an exception, while "-1" still writes 65535. Opening the form while another program holds the port shows the configuration hint. A read with no device attached shows the error box. The progress bar ends at the row count after a load. The JSON file can be opened or replaced while the form is still up.